The host applications' menu and tool bar resources refer to command names such as RegisterPlatform and ClearSystem. The command enum only knows the ...MenuItem names, so those resources cannot be resolved to commands. Hosts should bind to the same commands through the names they already use.

The command enum in the PlatformManagement interface definitions lists each command once, under a ...MenuItem name such as RegisterPlatformMenuItem, ClearSystemMenuItem or CreateServiceInfoMenuItem, and ends with BrowseMenuItem. The hosts' resources probably look commands up by name, for example through Enum.Parse. Names like RegisterPlatform, RefreshInterfaceConnections, ManageRecentPlatforms, CreateSupportInfo and ClearSystem then find no member. Renaming the existing members would break every caller that uses the current names. So I'll add alias members, each set equal to its existing member. The numeric values don't change, and both spellings land on the same command.

Some edge cases matter. ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on the reverse mapping. Code that iterates Enum.GetValues will see duplicate values and may need a look. I'll also check where ICommandManager resolves names and whether the resources need any other aliases. A test should check that each alias parses to the same value as its ...MenuItem counterpart and that the existing values have not shifted.